Two dropdowns on the roll manager form do not return usable values. In the edit-type combo (cmb_EditType_Y), choosing "顺序工单号" or "指定工单号" should give the codes "1" and "2". In the time-basis combo (ultSJ), choosing "按作业计划时间" or "按生产时间" should give "0" and "1". Right now the selected item's value is another list item object, not a code, so any logic that branches on the selection cannot work. The combos must return the plain string codes.

In the designer setup, each option that is actually added to the combos is the last link in a chain of value list items. valueListItem15's DataValue is valueListItem14, whose DataValue is valueListItem13, and so on. valueListItem30 points at 29, which points at 28. For ultSJ, valueListItem33 points at 32, which points at 31, and valueListItem36 points at 35, which points at 34. Only the far ends of the chains hold real strings. We can see this for valueListItem16 ("2") and valueListItem34 ("1"). So when code reads the combo's Value, it gets a ValueListItem instead of "1", "2", "0" or "1". A comparison against a string code then never matches.

I am setting the DataValue of the four items that get added straight to the intended string codes. These are "1" and "2" for cmb_EditType_Y, and "0" and "1" for ultSJ. I am not walking the chains at runtime or unwrapping the value in the event handlers. Fixing the data at its source keeps every consumer simple. The intermediate items can stay declared for now, since the combos no longer reference them. I still need to check that the code reading these combos compares against these exact strings. A test should select each option and assert that Value equals the expected code string.